After the notifier service is throttled and then manages to open its event stream, a later drop of that stream still waits as if it were deep in a failure run. The retry wait stays at the top of the backoff ladder, which comment text puts at 150–300 seconds. A stream that opened should count as a recovery. The next drop should retry after the short first-rung wait, so notifications come back quickly instead of going silent for minutes.

Today, when NotifierService opens the stream it marks itself connected and tells the poller the stream has opened (_poll.Opened()). It never resets _backoff. The failure run that climbed the ladder therefore outlives a successful open. A throttle (429) pushes the ladder to its top rung. If the stream then opens and later breaks, the wait before the next attempt is still computed from that high rung. I want the reset right where the stream is known to be open, next to SetConnected(true) and _poll.Opened(). Resetting only on some later event, such as the first parsed message, would leave a stream that opens and drops before sending anything still stuck on the high rung. The open itself is the evidence that the server is reachable and accepting us.

The test needs to tell the two waits apart. Stream one answers 429, which sets the top rung. Stream two answers 200 with a body that delays briefly and then throws IOException, which is how a reset connection looks. Stream three cancels the stop token and returns 503. The throttled wait is cut short by calling Wake() in a loop until stream two has signalled that it opened. After that the test stops waking, so the post-drop wait must run on its own. With the reset it is a first-rung wait and the run finishes within the 10-second WaitAsync. Without the reset it would be minutes and the test would time out.

The test then asserts that exactly three streams were requested. I should probably check that the first rung is well under 10 seconds, so the timing assertion stays meaningful.